Several Campaign Monitor (createsend v3.1) connector definitions in our REST provider setup are wrong, so the affected operations fail or return unusable data. Field names are misspelled ("EmailAddresse", "EmailAddresses"), and a segment's nested Segments field is not marked as a list. The "subscriber" return type has no configured fields. Some URLs use placeholder forms the connector can't substitute, or omit the required email query, and some methods point to the wrong return type, group or parameters. Please correct these definitions so subscriber, segment, template, smart email and create segment/list calls work against the real API.

The setup code configures return types, methods, parameters and groups by looking each one up by name and then updating it. Many of these lookups and settings don't match what the API or the rest of the provider expects. The suppression list and People return types mark a field "EmailAddresse" as returned, and Person Details marks "EmailAddresses". The API field is EmailAddress, so these lookups probably hit nothing useful. I'll make all three EmailAddress.

On the list/segment return type, the Segments field is fetched into _returnField2 and its children are flagged, but the field itself is never set to list grouping. Its sibling fields are handled elsewhere with UpdateField(false, RestReturnTypeGrouping.List), so I'll do the same here. That way the array is read as repeated rows and not as a single object.

The "subscriber" return type is used by "Getting a subscribers' details", but none of its fields are configured. I'll add a block after the subscriber history setup that marks EmailAddress, Name, Date and State. It also needs CustomFields as a list with Key and Value children, and ReadsEmailWith. Here ReadsEmailWith sits at the top level, looked up with GetFieldByName and not by parent. In the history type it hangs under _returnField1, but for a single subscriber it is a direct property.

Next are the method URLs and associations. The details endpoint needs ?email={email} and the Email parameter, which the history method already takes. The history URL has ".history.json" where the API path is "/history.json", and it also needs the email query. Both methods are grouped under "Segments", but they belong in "Subscribers". "Getting a template" points to a group named "Template", and I'm assuming the group is actually named "Templates"; that needs a quick check against the group definitions. The active-subscribers-in-segment method returns "Active Segment", which should be "Active Subscribers". Those names must exist as return types and groups, so I'll confirm them before relying on them.

The smart email URLs use "{:clientId}" and "{:smartEmailID}". Every other URL uses the plain {name} form, so the colon variants are probably never substituted. I'll change them to {clientid} and {smartEmailID}, keeping whatever casing the parameter definitions use for matching. That casing is worth verifying. The create segment URL contains the literal "{xml|json}", which would be sent as-is, so it becomes ".json". Create Segment and Create List attach an "Authorization" parameter, while the other methods authenticate through "Username", so I'll switch both. Create Segment also posts to {listid} but takes Client Id, so it should take List Id.

There is an alternative: instead of renaming fields here, I could add aliases where fields are resolved. But the names are simply typos, and the rest of the file spells them correctly, so fixing them in place is the smaller change. One edge case is that GetFieldByName on a name that doesn't exist may return null or create a field. Either way the old spellings were broken, and the new ones must match the definitions.

A test should build the provider and check several things. The details and history methods should carry the email placeholder and the Email parameter, and no method URL should still contain "{:" or "{xml|json}". The subscriber return type should have its fields flagged, with CustomFields and Segments grouped as lists. Every group and return type name referenced should also resolve to a non-null object.